The first-launch test has to build a Game and then replace its Player by hand to catch the splash screen. This is because the Game constructor always waits past the splash into the menu. Tests need to be able to stop on the splash screen. They should also check that the "played once" flag is unset until the wait is over. The sound-off relaunch test should confirm that no music starts.

Right now Game's constructor calls Launch, which creates a new Player and always runs "wait 2.1". By the time a test gets the game back, the splash is gone and the menu is up. Launch_ShowsSplashThenMenu works around this by building a second Player on top with the same Assets/Data paths. That duplicates what Launch does and skips its resets of the GameManager statics and PurchasePays. I'd rather let the harness launch and stop before the wait. So I'm adding a defaulted toMenu parameter to both the constructor and Launch, and skipping the wait when it's false. Existing callers keep the current behaviour.

With the hand-built Player gone, the test can assert that GetGamePlayedOnceStatus is false while the splash is up. That's stronger than checking that NewGameButton is absent. After "wait 2.1" it should be true. Separately, in the sound-off test, a relaunch with sound disabled should print no "music plays", and the test should pin that down.